Several event handlers in this window store a value in a local variable only to read it once on the very next line. Examples are the motor-control selection handler, the dialog that repeats until it gets a matching entry, and the save and load settings handlers. The extra names make these short handlers harder to read, and the comments sit far from the expressions they describe. The wanted result is tidier handlers with exactly the same behaviour: the same values sent to the controller, the same dialog outcomes, and the same files written or loaded.

Today the motor-control handler reads cbMTC.SelectedIndex into selectedItem and adds one to it on a later line. The repeating dialog keeps a DialogResult in dr, declared outside the while (true) loop, and copies tb.Text into password before comparing it. The save handler holds the result of myDlg.ShowDialog() in a Nullable<bool> and copies FileName into filename. The load handler already tests ShowDialog() inline, but it still copies FileName into a local. Each of these locals, except selectedItem, is read once per write, so it adds nothing. I plan to fold each one into the expression that uses it. The same cleanup is going into several other handlers across the project, and I want this file to match.

The main thing to check is that nothing is evaluated a different number of times or in a different order. ShowDialog has a side effect, but it is still called exactly once per loop pass, and the loop still ends only on a matching entry or on any result other than OK. dr is not read anywhere after the comparison, so moving the call into the if changes nothing. For the nullable result, comparing ShowDialog() == true directly gives the same lifted comparison as before, and both false and null skip the write. cbMTC.SelectedIndex + 1 still maps -1 to 0 and index 0 to 1, as the comment says. Reading tb.Text at the comparison reads the same value the copy would have, because nothing runs in between. I also want the comments to stay next to the code they describe.

This is only a readability change, so no new test is needed. Existing tests, or a manual check, should confirm four things. Selecting each MTC entry sends the same value as before. A wrong entry in the dialog clears the text box and shows the dialog again, while cancelling or closing ends the loop. Saving writes the active stage to the chosen file. Loading reads the file into the active stage, and cancelling writes or loads nothing.